The main window's code-behind has become hard to read. Several locals have cryptic or awkward names, there are needless intermediate variables around subscribing to and unsubscribing from conversion-option change notifications, and one place copies a string for no reason. I want this cleaned up so the intent is obvious to the next reader, with no change in behaviour: conversion, swapping option sets, the Greek letter popup, the wrapping links and the save-slot prompts must all work exactly as they do today.

Reading through the window code, a handful of spots slow me down. The conversion lambda takes its generator as `gp`, the Greek letter popup builds each button in a local called `butt`, and the two save-slot handlers store the MessageBox result as `yes` and `r`. `yes` is actively misleading: it holds whatever the user clicked and is then compared against `MessageBoxResult.Yes`. I'll rename these to `generator`, `button` and `answer`. All are locals or lambda parameters confined to their own blocks, so a rename cannot touch anything outside the method, and `answer` reads the same in both the Yes/No and OK/Cancel prompts.

The option-swap method and the window setup both assign `App.ConversionOptions` to an `INotifyPropertyChanged` local before adding or removing `OnConversionOptionsChanged`. The swap method even reuses that local for the old and new objects, which is the confusing part. I plan to subscribe and unsubscribe directly on `App.ConversionOptions`. That compiles only if the declared type of that property exposes `PropertyChanged` as a public member, not as an explicit interface implementation. If it were explicit, the cast would be what made the code compile. I still need to open that type and confirm before relying on it. The order in the swap method has to stay the same: unhook the old object, assign the new one, hook the new one, then hand it to `propGrid`. The existing comment describes that sequence and stays accurate.

The wrapping-link loop builds `tag` as `new string(wrappingOptions[option].ToCharArray())`. Strings are immutable, so the copy buys nothing. Assigning `wrappingOptions[option]` directly gives the click handler the same text. What matters is that `tag` remains a per-iteration local, because the comment above it explains that a foreach variable captured by the lambda is shared across iterations under older compilers. The local stays, and only the copy goes. One small difference: if a value in `wrappingOptions` were null, the copy would throw right there, whereas the direct assignment would store null and fail later, if at all. The values there are probably literal tags, but I'll check how the dictionary is filled.

I considered going further, for example pulling the button construction into an object initializer or merging the two MessageBox handlers. I'd rather keep this to renames and dead indirection so the result is easy to review and clearly carries no behavioural change. The popup's skip of cell `i == 0 && j == 17`, the `chars[i*25 + j]` indexing, the 23-pixel size and the 3-pixel margin all stay as they are.

Nothing else in the project should need to change, since every name involved is local. Still, a quick search for `gp` or `butt` in XAML bindings or event wiring costs nothing, even though locals can't be bound from there.

For testing, I want to pin down the behaviours these spots touch. Swapping in a new options object should make edits to the new object trigger conversion, and edits to the old one should no longer do so. Clicking a Greek button should insert its character into `tbIn` and close the popup. Each wrapping link should use its own tag rather than the last one. Choosing No or Cancel in the slot prompts should leave `App.StoredEntries2` untouched, and Yes or OK should remove or overwrite the slot.